On a VallatraOp, a dose-rate threshold written from the parameter page does not appear on the diagnostic sheet shown next in the same connection. The sheet should show the sensor's latest values each time it is opened, so operators do not see stale data.

Today GoDiagnosticSensorPage just shows DiagnosticSensorPageMainView.Instance, a singleton that keeps whatever it loaded the first time. After I send a new Hp(10) level 1 threshold through ParameterButton, reopening the diagnostic sheet probably still shows the old value. The parameter page has the same kind of staleness: ParameterPage is created once with ??=, so it never reflects the latest identification. I think the right place for the fix is the navigation handlers, not the write path. Before showing the sheet I call LoadViewsAppearing, which is what the connectivity views do. When the parameter page opens, I call UpdateAll on the VallatraOp, Box or Crn main view model. That way any write path is covered, whether a threshold send or the conformity date recorded with a report.

The test extends the existing diagnostic scenario. It taps ParameterButton, types 4 into NumericTextBox, taps Envoyer, waits, then reopens the sheet. It asserts the text "Seuil de débit de dose Hp(10) niveau 1 : 4 µSv/h" in the same run. The MAC address and clipboard checks must still pass. A matching conformity test checks that today's conformity date appears on the parameter page after the report.